The order-quantity check on the grdList "hacyu_su" column keeps its two parsed values in locals named hagosu and hagolot. Those names don't match the column they come from. Rename them so the lot-multiple check is easier to read and maintain. The check's behaviour must stay exactly as it is.

The hacyu_su branch parses e.fieldValue into hagosu and parses the row's hacyu_lot field into hagolot. When the lot is nonzero and the quantity leaves a remainder against it, it shows QUE_0011. e.isError is set only when the user picks Cancel. The trouble is the names: they suggest a different quantity, not the order quantity and lot read from the hacyu_su and hacyu_lot columns. A reader has to map them back by hand.

I'm renaming them to hacyuSu and wkHacyuLot. The wk prefix is probably there to avoid clashing with a hacyuLot name elsewhere in the method or class, and that still needs a check. This is a pure rename. The zero-lot skip, the parsing, the modulo test and the message stay as they are. A test should confirm that 25 against lot 12 still prompts, that Cancel still flags the cell, and that a lot of 0 still skips the check.